When a new settings object is assigned, the per-panel series subscriptions from the previous settings stay alive. Their series also remain tracked, so old panels keep firing handlers and leak. Swapping settings should fully release the old settings' panel and series subscriptions.

Today the settings setter calls UnsubscribeFromSettings, which detaches OnSettingsPropertyChanged and disposes panelSubscriptionHelper. It leaves panelCache untouched, and the comment says as much. Each cached panel holds a series helper that is still subscribed to the old panel's Series collection. Those old series also stay tracked, so edits to an abandoned settings object still reach this manager and the cache keeps growing across swaps.

I'll extend UnsubscribeFromSettings so that for every entry in panelCache it disposes the helper. For each series in entry.Key.Series it calls SeriesRemoved, reusing the existing removal path instead of duplicating cleanup. Then it clears the cache. The index passed is 0. I need to check that SeriesRemoved doesn't rely on the index for anything that matters here. I also need to check that disposing the panel helper first doesn't trigger removal callbacks of its own, which would double-remove. The setter comment needs updating. A test should assign settings twice and assert that changes to the old panels' series no longer reach the manager and that their series are untracked.